The orifice/flow calculation gives wrong results in two places. The choked vs. non-choked decision uses the raw, user-unit pressures, so it can pick the wrong formula. The Joule-Thomson outlet temperature comes out wrong whenever the outlet unit isn't Celsius. Both should be correct for every unit choice.

In the flow branch, the test for non-choked flow compares OutletPressure against half of InletPressure. Those are the user-facing values, in whatever units were entered. The ratio rule only makes sense in absolute pressure, and the rest of this branch already works in outletPressurePSIA and inletPressurePSIA. With gauge units, the raw comparison can select the choked or non-choked form wrongly. I'll compare the PSIA values instead. The comment says the same expression lives in CalculatePressureFunction, and the two must agree, so that function's condition needs a look too.

For temperature, JTCTempOutAbs is computed in Celsius. ConvertUnits is then called with OutletTemperatureUnits as the source and Celsius as the target, which is backwards. The comment's claim that Celsius passes through unchanged only holds because the order doesn't matter when both units are the same. I'll swap the arguments.

Tests should cover:
- a gauge-pressure case sitting near the half-inlet boundary, where raw and absolute values fall on opposite sides;
- the 18.28 °C example reported in °F and K.